The second parameter of `GetResult` is called `method`, but it is really the replacement pattern applied to each regex match to build the returned URLs. The doc comment already calls it a replacement pattern. The name should say what the argument is, so that callers and readers are not misled into passing something else.

`GetResult` builds `_hrefRegex` from `regExpression` and collects matches into `_hrefCollection`. It then loops with `idx` over the matches and, with an inner `jdx` loop up to `idx - 1`, compares `Result(method)` of each earlier match with the current one. It adds the current match's `Result(method)` to `_listofUrls` only when no earlier match produced the same text, so first-appearance order is kept and the comparison is exact and case-sensitive. The value is always passed to `Match.Result`, which takes a replacement pattern, so `method` is simply the wrong word. It suggests an HTTP method or some mode switch.

I'll rename it to `replacement` in the signature, the `<param>` tag and all three `Result` calls, and change nothing else. The positional signature stays the same, so positional callers are unaffected. Any caller that uses the named argument `method:` would break, though, so I still need to search the project for that. No behaviour changes, so the existing tests on deduplication and ordering should pass unchanged. One worthwhile test: passing a pattern like "$1" returns the first group of each distinct match.